The image library's settings, such as the 30-day disk lifetime, the zero memory cache size, checksum-based keys and the UI-thread callback setting, are registered through the options system. The configuration callback only runs if someone resolves those options, and nothing does. The image service therefore probably runs with its defaults. I want these settings applied reliably once, during app startup, before images load. Image caching and loading should then behave as configured.

Right now ConfigureServices calls builder.Services.Configure<IImageService>, passing a lambda that calls Initialize with our Configuration. The existing comment already says this lambda runs only when the IImageService options are first resolved. Configure<T> treats IImageService as an options type, so the lambda only fires when something asks for IOptions<IImageService>. Nothing does, which probably means Initialize is never called. Even if it did fire, the options system would first try to construct an IImageService itself, which fails for an interface, and it would not use the registered service instance. So the registration looks like configuration but never touches the real service.

MAUI runs every registered IMauiInitializeService once when the app is built, and each one gets the built service provider. I'll add a small private sealed class, ImageServiceInitializer, that wraps an Action<IServiceProvider>. I'll register an instance of it as a singleton. Its callback resolves IImageService with GetRequiredService, so a missing registration fails at startup rather than silently. It then calls Initialize with the same Configuration as before. The Configuration body stays the same.

This needs using directives for Microsoft.Extensions.DependencyInjection and Microsoft.Maui.Hosting. The comment should change to say the settings are applied once at build time. I still need to confirm that IImageService is registered somewhere as a singleton, so the initialized instance is the one consumers receive. A test should build the app and check that Initialize was called exactly once on the resolved IImageService.